Two calculation types do not cope with incomplete rules. A "Send Email" rule that has no email section, and a "Remove Property" rule that has no Property for Value, should not break configuration validation or rule execution. Validation should report what is missing so an admin can fix it:
- For Send Email: whether e-mail sending is allowed, the receiver, the subject and the body.
- For Remove Property: that the target property is empty.

At runtime, a Send Email rule with no email section should record that no mail was sent. It should not fail or leave the flag empty.

The validation test builds a set of deliberately broken rules for the Request class and compares the findings against an exact expected list. Remove Property is covered only with a target, PD.Customer, which produces the "part of the class's structure" error. Send Email has no broken case in that test at all. I probably need to check what the two validators do when their inputs are missing. My guess is that they dereference SetValueTo or the email section without a null check, so a bare rule either throws or yields nothing useful. Neither outcome is acceptable, because an admin editing the configuration needs a readable finding, not a crash.

For Remove Property with no target, the finding should read "Property for Value: Value cannot be empty." It is prefixed only by the class, "Request.Remove…", because there is no property name to show. For Send Email with no section, several checks apply together. There is a cloud-level check whose text is "The setting \"Allow e-mail sending\" needs to be set to true (by a system admin)". The receiver check says "Receiver for email cannot be empty." The missing subject and body are reported as warnings, not errors. I want the validator to treat a missing section as an empty email, so that each of these checks still runs and reports, rather than one blanket "section missing" message. That gives the admin the whole picture at once. It also matches the finding paths "Send Email.email.To", ".Subject" and ".Body". In the expected list these come right after the Remove entries and before "Set Static Values", following the rule order.

At runtime, the Send Email test already covers three cases. A rule with receivers sets PD.EmailSent to true. A rule with an empty receiver sets it to false. A rule with the setting disabled leaves it null. I'm adding a fourth rule, matched by PD.Reference "no section", that has only DataType and SetValueTo. The object it creates should end with PD.EmailSent false. That lines up with the empty-receiver case: nothing can be sent, so the flag says so. Null stays reserved for "sending not permitted". So the executor also has to fall back to an empty email instead of dereferencing a null section.

The property-removal test currently pins the exact sorted property list for both objects, 20, 21, 22, 23, 100 and 1109, and also checks that PD.Reference on the second object is "B". That is brittle. It breaks whenever unrelated properties or values on those objects change, and it only tests the point of the test indirectly. I'll narrow it to asserting that property 1113 is not on the object with the note. That is the property the removal is meant to strip, probably; I should confirm the id before relying on it. This keeps the test focused on what removal guarantees.

Edge cases I'm keeping in mind: a Send Email section that exists but has empty To, Subject and Body should produce the same findings as a missing one. The cloud-setting error must fire regardless of section contents. Remove Property with a target set must keep its existing structure check unchanged.

The tests should pin down the exact finding texts and their order in the validation list, plus the false value for the section-less Send Email rule. The existing true, false and null cases must stay as they are.